When decryption of a stored autologon value fails, the Decrypt methods hand back the exception's message as if it were the decrypted text. Callers can end up using an error string as a password or credential. On failure, the methods should return an empty result instead, while still logging the warning.

Each of the three Decrypt paths (the AesCryptoServiceProvider one, the v8 one and the v8 DES one) catches any exception, logs a warning through TalberenLogger, and then assigns ex.Message to decrypt. That value is probably what gets returned. A caller therefore cannot tell a failure from a real plaintext. The error text can be fed onward into a logon attempt, which gives a confusing rejection and may put internal error wording where only secrets belong. Returning string.Empty gives callers a value they can check, and the logger still records the exception, so no diagnostic information is lost.

I'm keeping the catch-and-log pattern and not rethrowing, because callers probably rely on these methods not throwing. Changing that contract would mean auditing every call site. I still need to look at whether callers already treat an empty result as "no stored credential". A test should feed malformed ciphertext to each of the three methods and assert an empty return.